Two things go wrong in the soldier menu when filters are in use. First, entering recycle (delete) mode shows the plain, unfiltered recycle list whenever the property filter is zero, even if a star or class filter is active, so the player loses their filter. The plain list should appear only when no filter is set at all. Second, when using experience on a hero, the filtered and unfiltered lists read the hero id from different fields of the clicked item's name. The id check, the upgrade check and the stored id can disagree, so experience may go to the wrong hero or be refused.

Entering recycle mode currently turns on the enter and return buttons, hides the select button, and then checks only `propertyType == 0` before calling `showDelectSoldierList()`. The existing comment already says this: a star or class filter on its own still leads to the plain list. That contradicts how the rest of the menu treats filters. The experience handler, for example, treats the list as unfiltered only when `starType`, `jobType` and `propertyType` are all zero. I want recycle mode to use the same rule. `showDelectSoldierList()` should run only when all three filters are zero. Otherwise the other path runs, which is probably the filtered recycle view, though I should confirm what that else branch does.

The experience handler has a worse problem. It splits the clicked object's name into `objName` and takes the hero id from a fixed position. In the unfiltered branch every read uses index 5. In the filtered branch, the zero-check and the `TheSecondEdition` `JudgeGhostUpgrade` call use index 5, but `gameStatus.soldierId` in `TheFirstEdition` and `temp`, which the "toUseExp" confirm answer acts on later, use index 4. The comments there point out the mismatch themselves. So the hero that gets validated can differ from the hero that receives the experience. Which index is right for the filtered list depends on how the filtered items are named. They probably carry a different number of fields than the unfiltered ones, which would explain why someone reached for 4.

I could pick one fixed index per branch. That still depends on the exact field count of each naming scheme, and it breaks again if a prefix field changes. I think the hero id is probably the second-to-last field in both layouts, so `objName[objName.Length - 2]` should land on it in either branch. Using that everywhere gives one consistent rule. The check, the upgrade test, `soldierId` and `temp` then all name the same hero. Before relying on this I still need to confirm that the item names built for both lists really end with the id followed by one trailing field.

Edge cases: if a name splits into fewer than two parts, `objName.Length - 2` is negative and the lookup throws. The old fixed index 5 also threw on short names, so this is no new class of failure, but I will make sure every clickable item in these lists has the full name. `Convert.ToInt32` still throws on a non-numeric field, and that does not change. The zero check keeps its meaning: an id of zero is still skipped.

Nothing outside these two spots should need changing, provided the name-building code already matches the assumption above. I will drop the comments that described the old inconsistencies, because they would become false once the reads agree.

A test should cover recycle mode with only a star filter set, only a class filter set, and no filter set. Only the last of these should call `showDelectSoldierList()`. For experience use, clicking a hero in a filtered list and in the unfiltered list should produce the same id in `gameStatus.soldierId` under `TheFirstEdition`. Under `TheSecondEdition`, it should pass the same id to `JudgeGhostUpgrade` and store it in `temp`. Confirming the dialog should then apply experience to that hero.